Tests need to watch a stage as it plays, for example to record which enemies appear in which wave or to catch hostages and kidnappers as they spawn. The playthrough driver runs every frame internally and gives a caller no way to look at the game state between frames. That is wanted, and the normal run must keep working as before.

Right now Play loops up to maxFrames. Each time it touches the help overlay if it is showing, calls StandIn.PlayFrame, then checks gc.gui_waveCount.text for a wave change. A test can only run it to the end and inspect the final state. Anything that appears and is gone by then, like short-lived AI_Base instances or a kidnapper and its captive, can't be observed. Copying the whole loop into the tests would duplicate its logic for waves, picking items and the help overlay. So I'll add an optional Action parameter that defaults to null and is invoked right after PlayFrame, before the wave check. Existing callers such as the Main path stay unchanged.

Because the callback runs before the wave check, it sees the wave label as it stands after that frame. A test that tags each new AI with the current wave number relies on that ordering. A test should assert that spawns match the level data and that Play still reaches the result screen with the callback attached. It may also need the help counter to reset between tests, which probably means making that state resettable.